Several internal fields and parameters are misnamed, which misleads anyone reading the code. VersionInfo stores the reader handle in a field called PortId, and a local variable is called str2. They should be renamed so that each name says what the value actually is.

VersionInfo keeps the handle it gets from the reader setup in a field named PortId. That field is then passed as the handle argument to ResultChecker.ThrowFailure when the version query fails. It is not a port identifier at all. The setup code assigns ReaderHandle to it. So I'll rename the field to ReaderHandle, matching how the other subsystems name the same value. The local str2 holds the executing assembly's FileVersion, so fileVersion is the honest name for it. Neither rename changes behaviour. The version string is still built the same way, and ThrowFailure still gets false as its fourth argument.

This belongs with a wider naming cleanup. Flags that carry the UTC clock capability are called ExtendedOutput, retainTag, Blocking or EnableTrace, and these become IsUTCClockSupported. The GPIs constructor parameter becomes nNumGPIPort. DeallocateTag's parameter becomes lpTagData. The assignment to m_VersionInfo.PortId in the reader setup must move to the new field, and I still need to search for any other uses of PortId. Tests only need to confirm that everything compiles and that the Version output is unchanged.